The test catalogue helpers build lamps and articles with no lamp maintenance factor and with light emitting surfaces whose C-plane heights are never set. Tests that save and read back catalogue data therefore never exercise these values, so a fault in how they are stored or returned would go unnoticed. The helpers should produce lamps that carry a maintenance factor and surfaces that carry non-trivial C-plane heights. Their documentation should say that the lamps and surfaces include these values.

Right now AddLamp fills in the names, the LampData fields (manufacturer, ILCOS, socket type) and an LDT photometry file, then calls dba.SaveLamp. It leaves lamp.LampMFs empty. AddArticle sets the surface's LumDistType, DimValue and FluxCorrectionFactor and attaches the LDC, but it never touches the HeightC0, HeightC90, HeightC180 or HeightC270 properties, so they keep whatever default the type gives them. Every test that builds data through these helpers therefore sends empty or default values for both, and any round-trip assertion on them would be meaningless.

I want the helpers to fill these fields with clear values. The other option is to set them inside individual tests, but these helpers are the shared builders for the catalogue, and the new group, hierarchy and file tests call them too. Filling them here means every saved lamp and article carries the data. For the lamp I add one LampMF built as new LampMF(-1, 10000, 0.9, 0.95). I pass -1 as the id because, like the other -1 ids in these tests, it should mean "new". All four heights get the value 10, which is plainly different from a zero default.

I also update the summary comments on AddLamp and AddArticle to mention the maintenance factor and the C-plane heights. A test reading an article or lamp back should check that exactly one maintenance factor survives with its values, and that each height comes back as 10. I still need to check that SaveLamp and SaveSimpleLuminaire accept a -1 LampMF id without trouble.